The street screen and other UI panels take their left margin from the constant that sets how long a message stays on screen. Changing how long messages last would then shift or resize these panels. The layout should use a fixed margin that does not depend on that timing, and the panels should stay exactly where they are today.

In the street view, the header panel is built as new Rect(MeldingDuur, 10, breedte - 24, 52). The rect passed to TekenMelding also starts at x = MeldingDuur, with width breedte - 24. MeldingDuur reads as a duration, yet here it serves as a pixel offset. The width subtracts a literal 24, which only suggests a 12-pixel margin on each side. The same pattern shows up in the message strip, the side-panel toggle buttons, the whisper-strip cutting and the red-message label. In those places MeldingDuur is used as x offsets, padding, and button widths or gaps. So the layout and the message timing are tied together by accident. I want the layout to use the plain 12-pixel margin and leave MeldingDuur for timing. Before relying on that, I should confirm that MeldingDuur currently equals 12, since that is what keeps today's positions unchanged.

I could introduce a named margin constant instead. Literal 12 already matches the literal 24 in the width, though, and keeps the two visibly consistent. The other UI files need the same replacement, including comments that mention MeldingDuur as a distance. A check should confirm that the street panel and the message rect still start at x = 12 with width breedte - 24. It should also confirm that changing MeldingDuur no longer moves them.